Every JetAPI call that sends the integration key in the query string escapes it on its own: brands, products, prices, stocks, images, variations, SKUs and payments. This repetition makes it easy for a new or edited call to forget the escaping and send a broken URL. The escaped key should come from one place, and the URLs sent to the server must not change.

Right now each method builds its URL by adding System.Uri.EscapeDataString(v_autenticacao.Credenciais.ApiIntegracao) after "integrationKey=". In this class that happens in Publicar, Alterar and Deletar. The same expression appears in many other classes. Some start from a hard-coded full address and others from C_BASE_URL. I could add a URL-building helper in clsBase, but the base addresses and the extra parameters after the key (such as "&id=", "&integrateCategory=" and "&IdProduct=") vary too much for one helper to fit neatly. A read-only property on the credentials object that returns the escaped key is smaller. Each call site then reads ApiIntegracaoEscapada, and its string concatenation stays exactly as it is.

The property should escape on every read, not cache the value, so that a change to ApiIntegracao always shows up. A null key needs a look. EscapeDataString throws on null today, and the property should probably keep that behaviour rather than quietly produce an empty key. The credentials class has to gain the property. I also need to search the project for any remaining EscapeDataString calls on the key, because more files use it than the ones I have open. A test should compare the property against EscapeDataString for keys that contain reserved characters such as '+', '/', '=' and '&'. It should also check that a URL like the one Deletar builds still ends in "&id=" followed by the id.